Once a namespace called Math exists under the CALVENIA root, the LaserAM wheel-toe adjustment code stops compiling: its absolute-difference and rounding calls no longer reach the standard maths functions. The module needs to build again, with exactly the same toe stepping and rounding results as before, so measuring sessions behave as they do today.

This handler computes scaleValueDifference with Math.Abs on the previous and current scale readings. It then rounds newLeftToe and newRightToe to one decimal with Math.Round and MidpointRounding.ToEven. The code lives in namespace CALVENIA.LaserAM. C# resolves the bare name Math by searching outward through the enclosing namespaces before it applies the file-level using directives. So a CALVENIA.Math namespace, which the new tests import for AngleUnit, probably captures the name, and Math.Abs is then read as a member of that namespace. I'll qualify each call as System.Math. A using alias inside the namespace would also work, and renaming the new namespace would ripple wider. Full qualification is explicit, touches only the call sites, and matches what the other LaserAM handlers need. Resources appears to need similar qualification elsewhere; I still need to look at why.

The arguments, the ToEven midpoint mode and the one-decimal precision all stay as they are, so the behaviour should not change. The comment says newWheelToe stays unrounded, and that still holds. Beyond a clean build, a test should pin down that a multi-unit step in either direction gives the same rounded toe values as before, including midpoint cases.